The EDIFACT module, including the mapping editor, no longer builds against the current shared libraries. It refers to licence-type names that are no longer current and imports the schema tables in a form that no longer resolves. The editor and its sibling dialogs need to compile and open under the EDIFACT licence again.

All three EdifactMappingEditor constructors pass CallaTia.LizenzTyp.Edifact to the base class. The sibling dialogs each use their own spelling: EDIFACT, the two EDIFACT_Konfigurieren_EDIFACT_Profile variants, and Basis. That inconsistency suggests the enum has been consolidated, with WaWi_EDIFACT as the single EDIFACT member and Base replacing Basis. I'll point every EDIFACT constructor in this file at WaWi_EDIFACT, which is what the profile dialog, the interface editor and the export dialog are moving to as well. I won't add aliases to the enum, because the module should follow the shared names. I'll still check whether anything stored or persisted depends on the old member values.

The import of Fenvito.Dal.Schema.Tables fails because Tables is probably a class holding the table instances now, not a namespace. Switching to a using static directive keeps the unqualified table references in this editor working without touching each call site. The table classes themselves, such as EdifactprofilTable and EdifactmessageTable, live in Fenvito.Dal.Schema. Some other files alias that namespace as Schema instead. I need to confirm the accessor names exposed through Tables match what this editor uses. A build of the module is the real test, followed by opening the editor through each constructor to make sure the licence check still admits an EDIFACT-licensed user.